The FXDA0001 list screen no longer fits the current shared screen framework. It still uses bare constants for display services, cell types and the screen mode (VISU_R, CT_EDIT, ADM_CONSULTATION and similar), and it leaves out trailing arguments on a few window and secondary-table setup calls. The framework's form now appears to be enum-qualified names with fuller argument lists. The screen should build and behave exactly as before: the same columns, search filters, combos, secondary tables and consultation-mode handling. It matters because the screen is part of the administration set the new screen tests open.

Today FXDA0001 describes its main window, its lookups and its tabs through the ZX_InitFenetreR, ZX_InitFenetreD2, ZX_InitFenetreS and ZX_InitTableSecondaire helpers. It passes unqualified names like VISU_R, VISU_RECHERCHE, VISU_LISTE, CT_EDIT, CT_DATE, CT_COMBO, CT_INT, CT_MEMO and CT_DATETIME. It checks DescG.Mode against ADM_CONSULTATION in btnOngletModifierClick and in sprdOnglet_KeyDown. The test code that goes with this work compares fDescG(...).Mode with E_Mode.MODE_CREATION and E_Mode.MODE_CONSULTATION. So the framework probably exposes these values as members of E_Mode, E_ServiceVisu and E_CellType, and the loose module-level names are either gone or no longer reach this form.

The fix is to qualify every one of these references: E_ServiceVisu.VISU_R, E_CellType.CT_EDIT, E_Mode.MODE_CONSULTATION and so on. An alternative would be an Imports of the enum types, or a local alias, so the short names keep working. I prefer explicit qualification. It reads unambiguously next to the comments about column order, and it matches how the tests spell the modes. I need to confirm that ADM_CONSULTATION and E_Mode.MODE_CONSULTATION mean the same state. Otherwise the reload-before-edit branch and the early exit on key presses would silently change behaviour.

Some calls also need their arguments written out. The next-run date filter currently skips two positions to reach the "<=" operator. I'll pass "" and "" for those, then "<=", then False and False. Before settling the two booleans I still have to look at the current ZX_InitFenetreR signature: they must equal whatever the old defaults were, or the filter column would change. The product combo call gets a trailing "" where it had none. The environment combo already passes InfoMG.Environnement as its default, so only its constants change. Both ZX_InitTableSecondaire calls, COURRI and the XDAEXE next-run subquery, gain a trailing "". That suggests the last parameter is now required or has lost its default, which I should check. The ZX_InitFenetreD2 and ZX_InitFenetreS calls keep their short forms, including the CT_MEMO one with "REQU" and False, so those helpers still accept omitted arguments.

Nothing about the column counts may move. The comments insist on one ZX_InitFenetreR call per Champs column, five in all. For the lookups they require three, two and seven D2 calls, in order, with the frequency codes kept in step with the iif chain in Champs. I change only the arguments, never the number or order of calls. The SQL text, the month combo built from DateSerial(2021,1,1), and the db_Format of gdDateSyst with TimeOfDay stay character for character the same.

Other screens built on the same framework probably need the same renaming. That is outside this file, but worth a search for the remaining ADM_ and bare CT_ references.

A test should open FXDA0001 the way the screen tests open the other administration screens. It should assert that the screen reaches creation mode and saves back to E_Mode.MODE_CONSULTATION. In consultation, modifying a tab should reload it and then enable btnAffiEdit, and key presses on sprdOnglet1 should be ignored. It is also worth pinning down that the next-execution search matches dates up to and including the one entered, and that inactive products show with '*' only when InfoMG.AccesSuperV is set.